The portal service has fallen out of step with the kernel library. The lookup of a user's linked entities filters the user-link table using the generic element-type enumeration, not the kind-of-link value. Reopening a ticket always uses the default status set, not the one for the ticket's argument and type. Both should use the proper kernel values so linked entities are found and reopened tickets get the right status.

RecuperaEntitaCollegate builds a query on an_utenti_leel and filters TIPOELEMENTO with PWKernel.FunzioniElementi.TipoElemento.Entita. That column records what kind of element is linked to a user, so the matching value should come from the enumeration that describes linked elements, PWKernel.FunzioniPegasoWeb.TipoEleCollegato, not from the general element types. If the two enumerations give Entita different numbers, the filter matches the wrong rows or none. I switch to TipoEleCollegato.Entita. The rest of the query stays as it is: the company/state filter, the user code and the ORDER BY DITTA that gives priority to the higher company.

In the reopen branch, FT.StatiDefTicket() is called with no arguments. Ticket statuses probably depend on the ticket's argument and type, so the Riaperto status should come from StatiDefTicket(rec.Argomento, rec.Tipo). The record is already loaded at that point, so I just pass its fields through. The transaction, the avanzamento arguments and the er_RiapriTicket error all stay the same. I still need to check how the kernel handles an empty argument or type, and whether it falls back to default states. Other callers of StatiDefTicket in the project likely need the same update. The tests should cover two things: reopening a ticket whose argument and type define their own reopened status, and confirming that the linked-entity lookup returns a user's entity links.